Test code that queries the test database directly gets its connection string from the shared global object, so it only works once something else has set that object up. A test suite for the item master screen is starting, and it needs to seed and check rows on its own. The helper should open the database from the settings file every time.

Right now fncSQL opens an NpgsqlConnection using gobjCommDB.Xml初期設定.Xmlオラクル. It runs the statement through cls共通処理.fncDbCommand and returns ExecuteScalar. That global probably gets its value only when the application or a form starts. The new 品目Test cases sometimes call fncSQL before fnc起動. One example is the new-registration test, which deletes code 202 before launching the form. In that case the global may not be initialised yet. I also don't want test setup to depend on, or change, whatever state the form under test leaves in the global.

So each call makes its own clsCommDB with mstrPATH set to Application.StartupPath, calls pfc共通開始 so the settings file is loaded, and takes the connection string from Xml初期設定.Xmlオラクル. Doing this on every call costs a little, but it keeps the helper stateless. I'll add a short comment saying the string comes from the settings file. Tests should confirm that fncSQL works when no form has been started, and that rows it writes are the ones the form reads back.